The card, balance and hourly full-balance syncs record their "since" watermark as the moment the run finishes. Any ERP row that changes while a run is in progress is therefore never sent again, so the hub can keep stale product or stock data indefinitely. The next run should pick up every row that changed after the ERP was queried.

Today each sync sends the watermark date to StokKartiListesi, posts every returned row to the hub, and then writes DateTime.Now into "stokdate", "bakiyedate" or "tumbakiyedate". The hub posts can take a long time. A row that changes after the ERP query but before that final write gets a timestamp earlier than the new watermark, so the next run's date filter skips it. I'll capture the time just before the ERP call and write that instead. Rows from the overlap may then be sent twice, which is harmless because the hub is updated idempotently. The format "yyyyMMdd HH:mm:ss" and the rule that the watermark only moves when nebimSonuc.State is true both stay the same.

The card and balance tests currently change the ERP between two runs, and that cannot catch this bug. The harness needs a way to hold the hub's answers and modify the ERP mid-run. The second run must then still return the changed item: PN2002 for cards, GM3003-003-0 for balances.